The internal-disk details transporter no longer builds against the current UI and network libraries. It still names the UI data holder by its old nested form and uses the old upper-case workload enum values, such as DATABASE and FILE. It also imports namespaces it does not need. The internal disk details screen fills its controls from this class, so the page cannot be built or shown until the class compiles again. The page should behave exactly as before: the same fields, the same four workload choices with the same labels, and the same selection of the volume's current workload.

InternalDiskDetailsScreenData is the transporter between a HardDiskNode and its VolumeNode on one side and the internal disk details page on the other. It keeps one UIData instance per control: volume name, capacity, annual growth, workload, shared-by-computers flag, bandwidth, node id, parent node id and title. It exposes each through a datactr* property. All of these are written as UIData.UIData. The workload getter fills a dropdown with four display strings and a parallel DataArray from EnumWorkload.DATABASE, FILE, IMAGES and OTHERS. It then picks the entry whose value matches volume.WorkLoad.Type.ToString().

The file already imports Lannoria.UILogic.Screens.Control.UIData, so I can name the type simply as UIData. The HBA transporter is moving to that same form, so I'll follow it. A using alias would keep the old spelling, but it would hide the real type name and make this file different from its neighbours for no gain. The workload enum now has the members Database, FileAndPrint, Image and Other, so the DataArray has to be built from those.

The imports for Lannoria.Network.Node.OperatingSystem and Lannoria.UILogic.Mediator are not used by anything in this class, as far as I can tell. I'll remove them so a later rename or removal in those areas cannot break this file again. The other imports stay.

The workload selection is the part that needs care. The DataArray entries and the compared value both come from ToString() on the same enum. Within one page load they still line up after the rename, and a volume of each workload type still selects its entry. The comment already says that any type outside the four leaves the selection at -1, and I'm not changing that. What I can't confirm from here is whether any code elsewhere stores or compares the old upper-case strings, for example in saved projects or in the state classes that write the dropdown value back to the volume. If it does, a stored "DATABASE" would no longer match and the dropdown would come up unselected. That path still needs a look. The display texts in Items, such as "Images (1:1 compression)", stay exactly as they are, so users see the same list.

Nothing else in the getters and setters changes. The capacity getter still has no try block, so a null volume still throws to the caller, as its comment says. The new InternalDiskDetailsScreen binds data.internaldisk, data.Project, strParentNodeID and strParentNodeName before loading controls, and uses internaldisk.GUID for its page id. Those members have to stay public with their current names. The sibling HBA transporter is getting the same UIData cleanup, plus the rename of FC to FibreChannel, so the project builds as a whole. Other transporters that still use UIData.UIData will probably need the same treatment.

A test should build the workload dropdown for a volume of each workload type. It should check that Items holds the four unchanged labels in order, that DataArray holds "Database", "FileAndPrint", "Image" and "Other" in the same order, and that the selected index points at the volume's type. It should also check that an unmatched type leaves the selection at -1, and that the other properties still return and accept values as before.